The app has to build against the updated console library, and it no longer does. The workout estimator factory no longer takes user age or sex. The club-machine check on console info has been renamed. Activity-log conversion has changed shape as well. Console-dependent services need updating so the app compiles and keeps its behaviour: calorie estimates, club-unit detection, screensaver start, and workout log uploads.

Right now the estimator-building method in CurrentConsoleService reads weight, height, age, sex and the metric setting from the preference resolver. It passes all of them to WorkoutEstimator.Factory along with Console and a false flag. The factory in the updated library takes only console, weight, height, the flag and isMetric. Fetching UserAge and UserMale would just be dead awaits, so I'm dropping them rather than keeping them around. The comment about using Console instead of ActiveConsole stays true, and the factory still gets Console. IsBuiltinClub and IsCurrentConsoleClub currently read ConsoleInfo.IsClub, which is now IsClubUnit. The null-conditional chain and the comparison with true stay as they are, so a missing console or missing info still counts as not a club.

The same rename affects the screensaver gate in the start-workout service. The StateChange type now lives in the Shire console namespace. MetricStatsToActivityLog.FromConsole is now synchronous and no longer takes program or challenge IDs, so callers set log.ProgramId themselves and the challenge ID is dropped. Tests should pin down that a built-in club console reports IsBuiltinClub, that a null ConsoleInfo gives false, and that the estimator is built from Console and not ActiveConsole.